When extra-field processing fails while creating a customer or a supplier, the caller gets a vague null-reference failure instead of the actual reason. The real error message from the extra-fields processing should be reported, so users can see what went wrong and fix it.

Today, when pProcessaCamposExtraCLIFORN fails, it returns null and puts the reason in sMsg. The customer path reads campos_extra.Count right away, and its comment admits that this throw is how the failure reaches the catch. The supplier path does the same without a comment. So the catch only ever sees a null-reference error, and the message in sMsg is lost. I'll check for null right after the call in both places and throw a new Exception built from sMsg. The existing catch then reports that message instead of the generic one.

I'm keeping the null-return contract rather than changing the helper. Other callers may depend on it, which I still need to check. I'll also rewrite the customer comment so it describes the new behaviour.

Tests should make the helper return null with a known sMsg for both customer and supplier, and check that the surfaced error text matches sMsg.